The overland travel screen is out of step with the rest of the code. The travel rules now use different names for the outcomes of a step, and the marker-cell helper now names its fields by row and column. The screen still uses the old names, so it no longer builds. It also imports a map-format namespace it never uses. Please bring the screen in line so it builds cleanly again. Walking, resting, in-place replays, mouse targets and card hand-offs should behave exactly as before, and nothing beyond the vocabulary should change.

The screen drives travel by calling `travel.Step` and then branching on the outcome. In three places it treats a plain walk as the normal case: when replaying a step in place, when resting, and in `MoveOnce`. In those cases it keeps the step direction and commits `_x` and `_y`; any other outcome clears `Memory.StepDirection`. When the outcome is one of the two stopping kinds and the card is positive, the screen returns that card and travel ends. When a step is diverted, the mouse target is dropped. All of this uses the old member names `Walk`, `FullStop`, `Stopped` and `EventStarted`.

The need comes from outside this file. The outcome enum now reads `Walked`, `Arrived`, `Encounter` and `Blocked`, and the cell returned by `CellBuffer.MarkerCell` exposes `Row` and `Column` instead of `X` and `Y`. The neighbouring files in this sweep rename `MenuLine`'s `act:` to `choose:` and drop stale imports, so this is a tidy-up of names, not a rework of the rules. My job is to follow the new names and keep the meaning the same.

The mapping I'm using is `Walk` to `Walked`, `FullStop` to `Arrived`, `Stopped` to `Encounter`, and `EventStarted` to `Blocked`. The first three map directly. The last one needs more care, because its comment says "an event ran". I'll rewrite that comment to say the step was blocked and the mouse target is dropped, so it doesn't describe something the new name doesn't promise. I could have kept the logic keyed on walk versus not-walk and never named the other members, but the card hand-off really does depend on the two stopping kinds. The "card only when positive" rule has to stay attached to `Arrived` or `Encounter`.

The marker cell is where I could quietly swap axes. The old code indexed `_map.Buffer[m.X, m.Y]`. I'll index `_map.Buffer[m.Row, m.Column]`, which probably means the old `X` held the row, so the buffer is row-major and the order is unchanged. That still needs a look at `MarkerCell` and the buffer's indexer before I trust it. If I'm wrong, the lookup silently reads the wrong cell and nothing fails loudly.

Other edits are small. The `Jalleren.Content.Formats.Map` import goes, since nothing here uses it. The graphics import stays. The trace strings keep printing `result.Outcome`, so logs will show the new names; anyone grepping logs for the old names should know. Any other caller of these outcomes or of `MarkerCell` also has to move, and the compiler should find them.

A test should pin down the behaviour around the rename. A walked step commits the position and keeps the direction. A blocked step leaves the position alone, clears `Memory.StepDirection` and drops the mouse target. Arriving or hitting an encounter with a positive card returns that card. The same outcomes with a card of zero or less do not end travel, and during rest they return null. For the marker, the test should place the party where the row and column differ and check that `CellUnderMarker` reads the expected buffer cell.